The plan data model can't record several things the generator and editor need. A cell can't be marked as the one where a stair arrives, and it can't carry its own window width. An opening can't report which cell a window belongs to, or whether it is a window or a door. A plan can't name a cell that stands for "outside". Later placement, drawing and export code should be able to read all of these directly.

Right now PgCell holds its net bounds, Extra, Ext and its Band/Slot, and nothing about stair arrival or window width. PgOpen holds Kind, RoomA/RoomB, CA/CB and Tag. Every caller has to call PlanGen.IsWindow(Kind) itself and then pick CB by hand to get a window's owning cell. The plan class has Stair and Stairs but no cell for outside, so callers probably treat a null neighbour as outside in their own way.

I'll add two plain fields to PgCell. Arrival is an int where 1 means the foot-of-stair cell it arrives at. WinT is a per-cell window width in mm. On PgOpen I'll add Self and Type as read-only getters rather than stored fields, so they can't drift from Kind. Self returns CB for windows and null for doors, and Type returns Window or Door. One thing to check: PgOpen.Copy() says it makes a shallow copy, so the derived getters follow the copy automatically. Any code that copies PgCell by hand needs a look, because it now has to carry Arrival and WinT too. The plan gets a public Ext cell, where null means the real exterior. A test should pin down that Self is null for every door kind and is CB for every window kind.